A loose file opened through File > Open File belongs to no project. While such a file is open, two normal solution actions break. Renaming a folder in Solution Explorer by editing its label fails. So does saving a new, still-temporary solution to a chosen folder through the Save Project dialog. Both walk over every open file, and the loose file trips them up. Users should be able to keep an unrelated file open while they work on a solution. The rename should update the folder and the project file, and the save should move the solution into the chosen location without an error dialog.

Two places loop over Manager.Files and reach through each file's Project without checking it first. The SaveProject dialog's path-fixing loop calls projectFile.Project.Equals(currentProject) to decide which files to rebase under the new project folder. The folder collection's rename code calls file.Project.Guid.Equals(Me.Project.Guid) to pick the files whose path needs the renamed segment swapped. A file opened with Functions.OpenFile from outside the solution probably has Project set to Nothing. Either loop then throws a null reference as soon as it meets that file, and the user most likely sees the failure as a dialog.

The fix I want is a guard in each loop: check that Project IsNot Nothing before comparing. A file with no project can never match the current project, so skipping it is the right reading of both conditions, and files that do belong to a project are handled as before. I could instead filter Manager.Files down to project files in one shared helper, or give loose files a placeholder project. But a placeholder would leak into every other place that reads Project. A helper is a bigger refactor than two conditions need. Other loops over Manager.Files that touch Project probably have the same weakness, and they still need a look, but I'll keep this change to the two paths the scenario exercises.

In the test file, the existing new-solution test runs the NewProject dialog and then the SaveProject dialog inline. The new scenario needs both steps too. So I'll pull them out into two private shared helpers, NewSolution(location) and SaveTo(chosen). The old test calls them and keeps its assertions unchanged.

The new test writes Outside.bb into a separate temporary folder and creates the App solution. Inside Answering(DialogResult.OK, ...) it opens the outside file. It then adds a folder under the project node through AddFolder and raises tvwSolutionExplorer_AfterLabelEdit with the label "Code". It asserts that the Folder's FolderName is now "Code", then saves to the chosen folder. Answering collects the captions of any message boxes shown, so asserting that this list is empty pins down that neither operation surfaced an error.

After the save, the test checks several things. The solution must be marked Created. The Code directory must exist under chosen/App, which shows the move carried the renamed folder along. The App.psproj must contain <Path>Code</Path>, which shows the rename reached the project file that was written out.

Cleanup has to close the outside document before anything else, then close the saved solution and remove chosen from the recent projects list so later tests start clean. One edge case is that the label edit happens while the solution is still temporary. The rename path therefore runs against the temporary location, and the later save must rebase only the project's files while leaving Outside.bb's path alone. The save-side guard gives exactly that.